After deleting point marks from the map, the shapes they belonged to still look as they did before the delete, because the refresh only touches the deleted points. The parent mark, whose geometry changes when a point is removed, should be redrawn so the map shows the true state.

In UpdateAfterDelete I walk the selection. Marks that are IMarkPointEx are not removed from the map. Instead they are passed to _mapControlQvm3.UpdateMark with WhatsChanging.EVERYTHING, and every other mark is collected into removeSelection. The doc comment already gives the intent: deleting a point changes its parent. Yet the code redraws the point itself, which is the wrong object. The owning mark's outline stays stale. The fix is to hand DbHelper.GetParent(mark) to UpdateMark, and to reword the summary to say it is the parent that gets redrawn.

I keep removal limited to the non-point marks, as now. I'm less sure about two edge cases. If several points of one parent are selected, the parent is probably redrawn more than once, which is harmless. If GetParent can return null for an orphan point, or one whose parent is also in the selection and is being removed, that path still needs checking. A test should delete one vertex of a multi-point mark and assert that the parent mark's redraw is requested.